The GameManager field that holds the arms and mufflers catalogue is spelled `amsAndMufflersDictionary`. That typo does not match its data source, `GetArmsAndMufflersDictionary`, and it makes the field easy to mistype or miss when searching. It should be spelled `armsAndMufflersDictionary` everywhere it is used, with no change in behaviour.

GameManager declares `amsAndMufflersDictionary` next to the other catalogue dictionaries and fills it from `DataProvider.GetArmsAndMufflersDictionary()`. DressUpScene reads it when it builds the muffler grid and when it handles item clicks. InAppPurchases walks it in the "everything" unlock loop, and both MenuTests and PurchaseTests refer to it. It is a public field, not a property, so the rename is a plain identifier change with no serialization logic behind it. I could add an alias property for the old name, but that would only keep the typo alive. I'd rather rename it at every site at once so the compiler catches anything I miss.

I also need to check that no Unity scene, prefab or inspector binding depends on the old name. Because it is a Dictionary, Unity probably does not serialize it, but I still want to confirm. No test logic changes. MenuTests still asserts the six catalogue counts with 28 for this dictionary, and PurchaseTests still checks that everything is unlocked. Both only need to compile against the new name.